When a for loop is partially unrolled, the loop that handles the leftover iterations can fail at compile time or misbehave when the original loop has no step. Its bound variable shares a name with the unrolled loop's [lower, step, upper] vector, but for this remainder loop it only holds an integer upper bound. The remainder loop should get its own distinct bound variable so the two do not collide and the generated code is correct.

In the unrolling transform, after precalculating constants on `rest`, I build the remainder loop with `CodeBlock.MakeFor`, passing `forLoop.stepValue`, `forLoop.upperboundNode` and a fixed id of 10000. That id probably decides the name of the hidden bound variable `MakeFor` declares. The unrolled loop uses the same id and keeps a [lower, step, upper] vector there. When `stepValue` is null, the remainder's variable holds only the upper bound as an int. Two declarations with one name but different types then clash, probably as a redeclaration or type conflict in the emitted code.

The least intrusive fix is to pick the id from whether a step exists. Without a step I use 10001, and otherwise I keep 10000. That leaves the stepped path exactly as it is now. I still need to check that 10001 is not already taken by another generated loop. A test should unroll a loop with no step whose trip count leaves a remainder, and check that the program compiles and produces the right values. The stepped case should keep its current output.